The code that reads user rows and turns the stored hex text of Template, Template2 and Template3 back into bytes wraps each conversion in a cast to byte[] that does nothing. This is part of a wider cleanup of redundant casts and wrappers across the service. The noise should go so the code reads clearly, while every user record loads exactly as it does today.

For each of the three template columns, the reader code checks for DBNull. If a value is present, it casts the column to byte[], decodes it as UTF-8 text and passes that string to Common.Helper.HexaDecimalToByteArray. The result then gets an extra (byte[]) cast before it is assigned to _AC_Users.Template, Template2 or Template3. Since the compiler accepts the direct assignment, the helper's return type must already convert to the property type, so the outer cast probably does nothing at run time. I am removing only that outer cast. The inner (byte[]) cast on _reader["Template"] and its siblings stays, because the indexer returns object and GetString needs a byte array.

The null branches and the UTF-8 and hex decoding path stay exactly as they are, so loaded records should not change. I still need to confirm that HexaDecimalToByteArray returns byte[] and not some other type with a user-defined conversion, because an explicit cast could hide one. The same kind of cleanup is happening in other files, such as the redundant nullable wrappers and object casts, but each is independent. A round-trip test should load a user with all three templates set and one with them null, then check the byte arrays match what was loaded before this cleanup.